In the Appearance demo's email grid, the SentDate, ReceivedDate and ReadDate columns are too narrow for the date-time picker cells. Their values probably get cut off, so users cannot read the full date. The three columns should be wide enough to show their contents.

The template builds its row with TemplateLayout.Bound. It gives the text box columns (From, To, Cc) 140 each, but the three DateTimePickerCell columns, dateTimePickerCell1 to dateTimePickerCell3 bound to SentDate, ReceivedDate and ReadDate, only 100 each. A picker cell needs room for the formatted date plus its drop-down button, so 100 is probably too tight and the value gets clipped. I'll widen all three to 130. That is still narrower than the 140 text columns, so the row grows by 90 in total rather than a lot.

I could instead switch the picker format to something shorter, but that changes what the demo shows. Widening keeps the content as it is. The cell names, bindings and order stay the same, so nothing else in this file depends on the change. To check it, open the demo and confirm that a full date-time value shows in each of the three columns without being cut off.